When archiving a serial run, every row is appended to the result file, even when result writing has been switched off. Rows should reach the result file only while writing is on, that is, after the run start or the write toolbar button has turned it on and named the file.

In FrMMSerie, each archived row sets Takt(1).TestStatus to "0000" and R.SerialNr from DG1. The database record is written only when g.Registriert is -1 and A.DBAktiv is set. After that, DatSchreiben(ZZ, 2, 1) runs with no condition. So the file write ignores whether the operator has writing enabled. When writing is off, rows probably land in a stale file or in one that was never chosen. The fix is to check A.Schreiben first, the same way the database call checks A.DBAktiv.

I am leaving the database branch as it is, because it is controlled by its own flag. I also need to look at whether the start and TSBSchreiben really set A.Schreiben and the file name together; the comment I am updating assumes that they do. A test should show that no row is appended with A.Schreiben false, and that with it true each row is written once.